Two places in this code use a local variable named `textV` for unrelated things. In `CreateDocument_InsertValueFieldForMatch` it holds the pieces of a split match expression, and in the query-building loop it holds a single parameter value taken from `recordData`. The shared, vague name makes both blocks harder to read and review. Each variable should get a name that says what it holds, with no change in behaviour.

In `CreateDocument_InsertValueFieldForMatch`, `field.match` is split on '|'. If there are not exactly three parts, the method returns early. Otherwise the first and third parts are read as properties of `data` through `type1C.InvokeMember`, and the middle part picks the arithmetic operator in the switch. In the later loop, `recordData[s] as string` is the value bound to the query parameter `p`. It goes through `Convert.ToInt32` when the query holds an "int[...]" placeholder and is passed as is otherwise. The only thing these two variables share is the name `textV`, which hints at "text value" and fits neither use well, least of all the array.

This is a rename only. I'll call the array `matchParts`, since it holds the operand/operator/operand pieces of the match string. I'll call the string `paramValue`, since it is the value handed to the query parameter. I'm not touching the control flow or the calls. The length check stays at exactly 3, the property lookups keep using indices 0 and 2 with index 1 as the operator, and both branches of the parameter block pass the renamed value exactly as before.

Both variables are locals, so nothing outside their methods refers to them and no other file needs to change. I still need to confirm that no other variable in the loop scope is already named `paramValue`, or the compiler will reject the rename. Behaviour should not change, so a test only has to pin down that a three-part match expression still computes the same result and that int and non-int placeholders still bind the same parameter values.